In multiplayer, a player whose last hit came from an enemy or anything other than a player breaks the death handling, because the kill is always credited to a player. Such a death should count only as a death, with no kill and no win awarded.

Right now the death handler bumps the victim's Deaths and then casts LastHitBy straight to PlayerAgent to get the killer's index. If the last hit came from an enemy, that cast throws. If LastHitBy is null, PlayerIndex probably returns a negative index and indexing stats with it fails. The win check reuses the same index and cast. This matters more now that the multiplayer game also loads the level's enemies, so a player can be killed by an enemy.

I'll use an `as` cast so a non-player hitter becomes null, and check that PlayerIndex gives an index of 0 or more. I still need to confirm that PlayerIndex returns a negative value for null or unknown agents. Only then do I credit the kill and compare it against MaxKills, and NotifyPlayerWin gets the already-cast killer. I'm not wrapping this in a try/catch, because a plain type and index check says the intent directly. Deaths++ and NotifyPlayerDeath still run in every case.

A test should check three things. An enemy kill or a null LastHitBy adds a death but no kill, still reports the death, and never reports a win. A player kill still credits the killer. The kill that reaches MaxKills triggers the win after the death notification.